When a sub-picture pops up, its hover-enlarged size comes out smaller than intended. It should scale from the widget's real width and height. Also, hovering can fail with a null error when the tween and button are not set up yet, and it should not.

Right now the pop-up path calls UIScaleTo at 0.84 and then stores OriginalLength as the relativeRect width and height times 0.84. The comment there says OnTweenComplete later multiplies that base by 1.3, so a 100-wide picture ends near 109 instead of 130. The extra shrink stacks a second reduction on top of the scale, so I'll store the unscaled rect size and let the 1.3 factor work from the real base. The comment above that line still describes the old 84-then-109 arithmetic, so it probably needs a look to match.

In OnHover, when mItween is null the code goes straight to mButton.gameObject. It only checks the GameObject for null, never mButton. The pop-up calls OnHover(true) right away, and mButton may not be assigned by then. So I'll return early when mButton is null, the same way the existing GameObject check does. A test should confirm that the final hover size equals the rect size times 1.3. It should also confirm that hovering with no button assigned does nothing and throws nothing.